The notification tests only exercise the low-level Android service wrapper directly: creating notifications, cancelling one by id, cancelling all. They do not cover what players actually get. That means reminders created through the game's notification manager with localized keys, scheduled when the app is paused, kept out of night hours, given the right repeat intervals, and cleared when the app resumes. A regression there would go unnoticed.

Boot with storage permission already granted is also untested. In that case the start scene should load alongside the preload object, and no alert should appear.

The current test starts the engine and calls `NotificationAndroidService.Init`. It creates two `Notification`s, the second an hour later with a five-minute `RepeatTime`, then cancels the first by id. It asserts that exactly one scheduled entry remains, with the second id, the "Quest" message, the expected millisecond time and a repeat of 300000, and that `CancelAllScheduledNotifications` empties the list. That checks the plugin bridge, but game code goes through the `NotificationManager` in `DRARITEC.Notifications`. The bridge test says nothing about localization, pause handling or timing rules. I am replacing it, and the using switches from the Android-specific namespace to that one.

I want to drive the manager the way the game does. I attach it to a `GameObject` and give it a localization. I create items with keys and minute delays, then toggle `EngineHost.Pause(true)` and `Pause(false)` rather than calling scheduling methods myself. That way the test pins the pause/resume contract, not an internal method. I construct a `SceneObjectBuilder` first, probably because scene-object injection has to exist before `AddComponent` runs the manager's setup. I should confirm that it is really required.

For localization I use a tiny private stub that returns "text of " plus the key. That makes both title and message visibly localized without real tables, so I can assert the messages in creation order and "text of APP_NAME_BASE" as every title.

The night rule is the subtle part. Fixed timestamps would depend on when the test runs. Instead I check that each scheduled time, converted to local time, falls between hours 9 and 20 inclusive. That holds whatever the current clock is. For repeats I expect 0 for the 60-minute item and 1440 × 60000 ms for the daily item created with `IosInterval.None`. I still need to check how the manager derives the Android repeat from each `NotificationItem`, so that this assertion matches real behavior. After resuming, the scheduled list must be empty.

I also add a boot test for `PreloadPermission`. I register a "_Start" scene factory, add the component and run two frames. Then the start scene must exist, the "Preload" object must still exist (the scene loads beside it, not replacing it), and `AlertManager.Shown` must be null. This relies on the test host reporting storage permission as granted by default, which I need to verify. Two frames should allow for the component checking in one frame and loading in the next. No production code needs to change for either test.